After a quit and restart, a completed achievement's progress and statistics come back, but its row in the achievements screen doesn't. It should show "100%" and the unlocked icon, and that should not grant the reward a second time. Also, quitting before any statistic has changed should leave a save that the next start loads without errors.

The restore test already checks that the clicks statistic, the points reward (still 1, so nothing is paid twice) and the achievement's completedTimestamp survive a quit and reboot. It never looks at the GUI row. What's missing is the row under GUILayoutFacade/root/Achievements/clicker. Its AchievementProgress text should be "100%" and its CompletedIcon image should be "AchievementUI/achiunlocked". I think the row isn't rebuilt from loaded state. My plan is for PelrenorUserAccountFacade.OnPostLoad to push the current player's achievements string back through AchievementsFacade.AddSaveData, so the restored data is applied again after loading.

A second gap is in StatisticsFacade. It builds PlayerStatistics from the definitions but never sets the values. I'll zero each statistic's valueNueron.Number, so a quit before any change still saves numbers. I'm extending the existing test name and asserts, and adding a test that quits straight after boot, reboots, and checks the log has no "[error]" but does contain "Pelrenor UA: OnPostLoad".